Every 32-bit memory load in these translated routines is wrapped in a redundant `(uint)` cast, such as `c.S4 = (uint)(m.ReadU32(...))`. This is noisy in the long register-reload and frame-restore runs. It also hides the casts that do matter: those that widen or sign-extend 16-bit and 8-bit reads. I want the word loads to read as plain assignments, across this file and the sibling routine files that use the same pattern. Behaviour must stay exactly the same. The point is only to make the meaningful conversions stand out.

Right now each `m.ReadU32` result is cast to `uint` before it is stored in a register field. The pattern repeats many times in this routine. The hook paths reload `S4`, `S5`, `S3`, `S1`, `S7`, `FP` and, in all but one, `S6` from offsets 12 through 72 of the state block after each dispatched call. The epilogue restores `RA`, `FP` and `S0`–`S7` from `SP+2624` to `SP+2660` and then releases the 2664-byte frame. Scattered single loads from frame slots such as `SP+2592`, `SP+2600` and `SP+2604` use the same form.

The cast adds nothing. The register fields are `uint`, and `ReadU32` is almost certainly declared to return `uint`. So `(uint)(m.ReadU32(x))` is the identity conversion. I'll confirm the return type on the memory class before touching anything. If it returned `int`, dropping the cast would be a compile error, not a silent change.

The cost is readability. In lines like `c.V0 = (uint)(m.ReadU16(((c.S4 + 0))))` the cast really widens a `ushort`. In the sibling files, `(uint)(short)m.ReadU16(...)` performs a sign extension that is part of the semantics. When every word load carries the same wrapper, those two cases look no different from the no-op ones.

So I'm narrowing the change to `ReadU32` only. The `ReadU16` and `ReadU8` casts stay, and so do the `(uint)` wraps around arithmetic like `(uint)(c.S1 + ((uint)(16)))`. The narrowing casts on writes, such as `(byte)` and `(ushort)`, also stay. I'm also leaving the argument expressions alone, including the doubled parentheses `((c.S0 + 12))` here and the `(uint)(c.SP + 196u)` argument in another file. Stripping those too would be tempting, but it widens the edit and adds risk without helping the point I'm after. I considered adding a helper or an extension that returns the register type, but that would only move the noise; the return type is already right.

The same cleanup has to reach the other routine files. They spell the pattern two ways, as `(uint)(m.ReadU32(...))` and as `(uint)m.ReadU32(...)`, so I need to handle both and nothing else. The inner expressions vary a lot: hex offsets like `0XDCU`, subtractions like `c.V0 - 0x6F60`, and plain `c.SP + 36u`. A textual edit therefore has to find the matching close paren instead of assuming a fixed shape. I'll check that no `(uint)(short)m.ReadU32` or similar signed reinterpretation of a word read exists anywhere before removing casts wholesale, because that one would not be redundant. There are probably further files with the same pattern that I still need to sweep.

For verification, the build should compile cleanly with no new warnings, and the routines must behave identically. A test that runs a routine like this one against a seeded memory image should pin down the exact register values. That means the values after the hook reload and after the epilogue restores, plus the final `SP` and `RA`. It should also compare the state-block writes against what the current code produces. A simple search asserting that no `(uint)` immediately precedes `m.ReadU32` would keep the pattern from creeping back. A check that the `ReadU16` casts survive would confirm the narrowing held.